The test helper that opens an animal's level from the menus always saves that animal's progress as 5, as if every level were unlocked. Tests therefore cannot check what a win, a time-out or a replay does to saved progress. The helper should save only the progress needed to reach the requested level.

Right now `Play.AtLevel` waits, writes 5 under `Prefs[animal - 1]`, and then walks the menus with `ToLevel`. Starting every level from a fully unlocked save hides how the managers write progress. Tests can't tell whether a win writes level+1 or keeps a higher saved value. They also can't check that a time-out leaves progress alone, because the value is 5 either way. If I write `level` instead, the starting save matches a player who has just unlocked that level. The game's own comment says a saved value of N unlocks N lock children, so N is probably enough for `ToLevel` to open level N. I still need to check that this holds for level 1 and for each animal's menu.

I could leave the helper alone and override the pref in each test, but the sensible default for "open this level" is "unlocked up to it". A test that wants more can set it, and the new theory does exactly that with 5 to check that a replay keeps later levels open. `Start` probably goes through `AtLevel`, so every level test now begins with pref equal to the level. Any test that assumed 5 needs a look. The tests should pin down two things: after a time-out the pref still equals the level, and after a win on a save of 5 it stays 5.